When a CreateNew deploy fails because the baseline script errors, the freshly created database is left behind. A later attempt with the same name then fails. A failed create should leave no database. Deploying onto an existing database should never drop that database.

Right now the deploy method switches to the target database and runs baseline.Execute before the try. Its comment even says a failing baseline skips both the rollback and the drop. So with DeployMode.CreateNew, a baseline error escapes and leaves the just-created database in place. The catch has the opposite problem for BeginUseEmpty: it drops the target unconditionally, which removes a database that existed before the call. I'll move the baseline call, sync and async, inside the try. In the catch I'll guard RollBackTransaction with IsTransactionIncomplete, because a baseline failure happens before BeginTransaction. DropTargetDatabase will run only when createNewDatabase is set.

The test should force the baseline to fail right after the database is created. My plan is a PgsqlRoutine subclass that creates the database and pre-creates the baseline's first table, "parent". Deploy should throw a PostgresException, and IsTargetDatabaseExists should then be false. Cleanup still drops the database in finally, in case the fix regresses.